Looking up the cached monitor items for a wildcard monitor id sometimes throws, or returns an array with trailing null slots, when other threads add or remove monitors under that wildcard at the same time. Callers need a consistent, fully populated array every time.

Right now the method sizes the result array from `monitorCacheItemMap.Count` and then calls `monitorCacheItemMap.Values.CopyTo` as a second, separate read. The map is a `ConcurrentDictionary`, so entries can be added or removed between those two calls. If one is added, the array is too small and `CopyTo` throws. If one is removed, the array ends with null entries that callers probably don't expect. I believe `ConcurrentDictionary.Values` returns a fresh snapshot collection on each access, so reading it once into a local and using that collection's `Count` and `CopyTo` keeps the size and the contents consistent.

I could call `Values.ToArray()` through LINQ, or put a lock around the lookup. A lock would mean every writer has to take the same lock, which I'd still need to check. This fix stays inside the method and keeps the method signature. The not-found path still returns null. For a test, I'd have one thread keep adding and removing items under one wildcard id while another thread keeps fetching. The fetch should never throw and never return null elements.